When the split-instruction list is loaded several times in quick succession, for example after switching accounts quickly, an older query that finishes late can overwrite the list with stale results. Only the most recently started query should update the displayed list.

Right now the load method sets IsQuerying and runs OTCGetSplitInstrList for CurrentAccount on a background task. When that finishes, it marshals back through Dispatcher.Invoke and fills the list if nRetCode is 0. Nothing ties a response to the request that produced it. So if two loads overlap, whichever one returns last wins, and that can be the older one. I could try to stop new loads while IsQuerying is true, but that would drop the newest request, which is the one the user actually wants. Cancelling the adapter call probably is not possible through the await adapter.

A simple fix is a monotonically increasing counter field. I capture it as a local version before starting the task. Inside the dispatcher callback I return early if a newer load has since bumped the counter. The increment and the check both run on the UI thread, so no locking is needed.

One edge case still needs a look: the early return sits inside the dispatcher block. I need to check that resetting IsQuerying is not skipped for the stale call. If it is, that's fine, because the newer call will reset it. A test should start two loads, let the first complete after the second, and assert that the list reflects the second.